The warp input component tracks how long the warp button has been held, but its two timing fields are named `continueMax` and `continueElapsed`. That suggests a "continue" feature that does not exist. Please rename them so they describe the hold-to-warp timer. Behaviour must stay exactly the same: holding for three seconds triggers the warp, and releasing the button or pausing resets the timer.

Right now `WarpInputComponent` keeps a `continueMax` of three seconds and a `continueElapsed` counter. In `OnUpdate`, while `GetPressedState()` is true, it adds the frame's elapsed time to the counter. Once the counter is greater than or equal to the max, it broadcasts `MessageType.GoToScreen` with 998. Releasing the button sets the counter back to zero, and so does `Pause`. The logic is fine. The names are the problem: "continue" probably reads as a leftover from some continue-prompt idea, and they hide the fact that this is a hold duration. I'll rename the pair to `holdMax` and `holdElapsed`. That pairs naturally with the pressed-state check and matches the Max/Elapsed convention the other timers use. I'm doing this as part of a broader naming cleanup that also fixes `incremementMax`, the `multicolorComponents` parameter, `ni`, and a local list in `GetEntityElements`.

Both fields are protected, so I still need to check whether any subclass touches them before renaming. Every use in this class has to change together: the constructor, the accumulation, the comparison, and both resets. A test should pin down the unchanged behaviour. Holding just under three seconds must not broadcast, and reaching three seconds must broadcast with 998. A release or a pause partway through must restart the count.